The implement-interface smart tag is still typed against the old compiler's `Tom.Expectation` type. The rest of the editor has moved to the newer type model, where ancestors are loaded as `MetaType` and markers take their commands a different way. As things stand, this action no longer fits with the loader and marker it depends on. It should work on the new types, and hovering a class should still give one tag for each interface it implements.

Today `ImplementInterfaceAction` keeps its implemented type as a `TOM.Expectation`, aliased from `BranoMex.Prirara.Compiler.Tom`. The hover handler walks the ancestors of the hovered `TypeNode`, loads each with `loader.LoadExpectation`, and adds a tag for every result that `IsInterface`. Because there is no break, three interfaces give three tags. Each tag is wired to its marker through `hl.Initialize(chl)`. The loader probably returns `MetaType` now, and the marker probably exposes `AddCommand` rather than `Initialize`, so the old type and call no longer line up with what this handler uses.

I will not add an adapter back to `Expectation`; I will retype the field, the local `ei` and the public `ImplementedType` property as `MetaType`. I will also alias `TypeNode` to `b.Scope`, since that is the hovered declaration whose ancestors are `TypeRefNode` entries. The checks for null and `IsInterface`, the skipping of an ancestor on `ByRefParamException`, and the loop with no break all stay as they are. `ImplementAbstractAction` gets the same edits, and its first-match break is kept. Any callers that read `ImplementedType` still need a look to confirm they expect a `MetaType`. A test should check that a class with several interfaces gets one tag per interface, that non-interface ancestors get none, and that an ancestor which throws `ByRefParamException` is skipped without stopping the loop.